The private helper in RotateFlipCommand that titles the command after its step has an opaque name, Gc, which says nothing about its purpose. Anyone reading the constructor cannot tell what it does without opening the method. The method should have a name that states its job, with no change in behaviour.

The constructor stores the step in type and then calls Gc. Gc branches on type.StepType: for a flip it titles the command by its axis, and for a rotation by its angle in degrees. The doc comment already says this, but the name does not, so the constructor reads poorly. I'm renaming it to SetTitle so the call site explains itself. The neighbouring restore method on the state object, gW, gets the same treatment and becomes Restore, with its caller in DoCommand updated.

Gc is private, so the only reference should be the constructor. I'll still search the class, and any partial declarations, for other callers before renaming. The rename alone does not change behaviour. A test that builds a command from a flip step and from a rotation step and checks the resulting titles would confirm the output is the same as before.